The `TYP` enum is moving from `Telves.Comms.Core.DataFabric.Enums` to `Telves.Comms.Core.Enums`. This file's window still refers to it by the old namespace, so it fails to build against the updated core library. That happens where it tags the address combo boxes with `TYP.OBJEM` and where it switches on `k.Typ` to show the analog or counter statistics panels.

The window should compile and behave exactly as before, with the same panels, the same combo filling and the same tags. It matters because the rest of the editor is moving at the same time, and one stale reference breaks the whole build.

Right now this window fully qualifies the type enum as `Telves.Comms.Core.DataFabric.Enums.TYP` in three places:
- assigning `OBJEM` to the `Tag` of `AddressSelector` and of `ComboBox241` before each `FillLinkCombo` call;
- the `ANALOGSTAT` and `ANALOGTIMESTAT` cases of the switch on `k.Typ`, which show `AnalogStatPanel`;
- the `CITACSTAT` and `CITACTIMESTAT` cases, which show `CounterStatPanel`.

The enum now lives at `Telves.Comms.Core.Enums.TYP`, and the other editor windows are being moved to that path. So these references no longer resolve.

The fix is to change the qualifier on each of these references and nothing else. Only `TYP` moves. `PARAM`, `DIAGNOSTIKADATA` and `MODDEJCELOUZNACKUPROMENNYCH` stay under `DataFabric`, so the `DejCelouZnackuPromennych`, `DejNazev` and cast expressions stay as they are. I could add a `using` alias or directive and shorten the references. However, the file writes every type out in full, and the sibling files keep full qualification with only the new path. Doing the same here keeps the style consistent and avoids any chance that a short `Enums` name collides with something else in scope.

The enum member names and values should be identical, since the other files use the same members (`ANALOGSTAT`, `CITACSTAT` and others) under the new path. That means the switch cases and the combo tags keep their meaning. I still want to check the rest of this file outside these hunks for any other `DataFabric.Enums` use, because any I miss is a compile error, not a silent behaviour change. The same check applies to the other files that are not yet updated. The existing comment about `DeviceTree.SelectedNode.Tag` needing to be a `DIAGNOSTIKADATA` is unaffected: those `as` casts are not touched.

Testing is mostly the build itself. Beyond that, I'd open this window for an analog statistics object and for a counter statistics object. The right panel should become visible, and `AddressSelector` and `ComboBox241` should fill the same way as before. That confirms the tag value that `FillLinkCombo` presumably reads still matches.